The transparent object class has nowhere to keep its colour and transparency mode, and the unit still pulls in the VCL design-time namespace, so it cannot be built and used against runtime assemblies alone. It should compile and keep both settings.

Right now TLMDTransparent declares no storage of its own for its colour or its transparency style. The other partial parts of the class, and probably its property accessors, expect FColor and FStyle to exist. The unit also imports Borland.Vcl.Designtime, which runtime code should not depend on. The same gap shows up in the caption and small-bar classes, so I'm fixing them the same way. I'm adding FColor as a TColor and FStyle as a ZALNETORGraph.TLMDTransparentMode. I'm making them internal rather than private, because other parts of the assembly may need to read them directly, as the caption class does with its fields. I'm dropping the design-time import; whether anything still needs it remains to be checked.

TransparentFactory also gets a public static field of its own type, ajb. That mirrors the caption and small-bar factories. The name is unclear and I'm keeping it as the other parts expect.

A test should set Color and Style on a TLMDTransparent and read the same values back. The project should also still build without the design-time reference.